The sponsor detail screen keeps its WebView in a field called `descriptionText`. That name reads like a TextView, which misleads anyone working on the screen, since this field loads HTML. Other Android screens in the app are getting the same kind of naming cleanup. The field should be named for what it is, and nothing about how the screen looks or behaves should change.

The activity sets its content to SponsorDetailView and looks up a WebView by `Resource.Id.textViewFromWebView`. It stores it in `descriptionText`, next to real TextViews like `titleText` and `sponsorKindText`. Later it wraps `sponsorRow.description` in a small HTML body with justified grey text and calls `LoadData` with "text/html" and "utf-8". The "Text" suffix wrongly suggests the field has `.Text` and TextView methods. I'll rename the field to `descriptionWebView` so its type is clear where it's used.

I won't touch the layout id `textViewFromWebView`, even though it has the same confusion. Renaming it would mean editing the layout XML and the generated Resource constants, which is outside this cleanup. The rename only affects the field declaration, its one lookup and its one `LoadData` call. Since it's a private field, nothing outside the class should be affected, but I'll still search the project for other uses of `descriptionText` to be sure. No behaviour changes: the same HTML goes to the same view, and both buttons stay wired to `WebButton_Click`. There is nothing new for a test to check beyond the build succeeding and the sponsor description still rendering.